The tooltip action's mouse profiles no longer line up with the input enums the other nesting actions use. It still refers to `MouseEvent.Up` and `MouseEvent.Move`, and to `ModifierKeyState` members `Pressed`, `AllPressed` and `None`. The pan, drag and other actions refer to `MouseEvent.MouseUp` and `MouseEvent.MouseMove` and to a single shared trio of modifier states.

The tooltip action should register the same kinds of profiles as its siblings. It should follow the pointer on button release and on moves, including moves with the left button held, whatever the modifier keys are doing. That keeps its behaviour consistent and lets it compile alongside the rest.

The tooltip action yields three `MouseProfile`s for button up on the left, middle and right buttons. It yields four for moves: no button held, or exactly one of the first three held. It yields three `ModifierMouseProfile`s for moves with the first button pressed, over `ModifierMouseProfile.AllModifiers`. The comments state the intent: keep following the pointer while a button is down, and accept modifier keys "some, all or none pressed". The problem is only in the names. `MouseEvent.Up`, `MouseEvent.Move` and `ModifierKeyState.Pressed`/`AllPressed`/`None` do not match what the sibling actions use. Those use `MouseEvent.MouseUp`, `MouseEvent.MouseMove` and `ModifierKeyState.One`, `Two` and `Three`.

I could add aliases to the enums so the old spellings keep working. That would leave two vocabularies for the same states, and the point is for every action to speak the same one. So I rename the references here and leave the profile shapes alone: same ids, same button states, same `AllModifiers` set, same count of profiles.

The part that needs care is the modifier trio. The sibling actions replace differently named old values with the same `One`, `Two` and `Three`: `Up`/`Down`/`DoublePress` in some, `None`/`Press`/`Release` in another. That tells me the trio is meant as the complete set of modifier states to register against. The mapping from `Pressed`/`AllPressed`/`None` is not obviously one-to-one by name, though. I still need to look at the `ModifierKeyState` definition and at how `ModifierMouseProfile` matches. That check is to confirm whether these three values together cover the "some, all or none" case the comment promises. If they do not, the tooltip would stop tracking under some key combination. The comment should still read true afterwards.

The other actions are being brought onto the same names at the same time. I also need to check for any remaining uses of the old member names across the project, and in any configuration that stores them, so nothing is left pointing at a value that no longer exists.

A test should enumerate the profiles and assert the following:
- There are ten.
- The three up profiles cover left, middle and right.
- The modifier profiles use `MouseEvent.MouseMove` with the first button pressed and carry each of the three modifier states.

A behavioural check would be useful too: a move with the left button held and Shift down should still resolve to this action's id.